The general templates update handler in Examination Maintenance always returns 1, even when the template update or its audit write fails. Failures land only in the log, so callers believe the save worked. Failures should reach the caller, still logged, so the client can tell success from failure.

At present, OnPostUpdateGeneralTemplates wraps its work in a try/catch. The catch calls Log.Error(ex, ex.Message) and then falls through to the code that sets _Message to 1 and returns it as JSON. So every exception is swallowed, and the caller gets the same "1" whether the update and audit write succeeded or not. The summary comment even admits this behavior. The fix is to rethrow after logging, using a bare throw so the original stack trace survives. That way success still answers 1, and a failure propagates to the ASP.NET pipeline and probably becomes an error response.

I could instead return a different JSON value, such as 0, on failure. But that invents a new protocol that the page script would have to learn. Letting the exception propagate is simpler. I'll update the doc comment to match. The page's JavaScript probably needs a look to make sure its error branch handles a failed request. A test should pin down that a throwing update or audit write surfaces as an exception or error response and is still logged, while the success path keeps returning 1.